The protocol and settings enums carry many alias members, such as `MessageTypes.Normal`, which duplicate a real value under a second name. This makes switch statements, serialization and tooling ambiguous. Remove the aliases and have every caller use the canonical member names.

`MessageTypes` currently declares `Normal = 0` next to `Diagnostics = 0`. `CANIdentMapping` uses `Normal` in two places: as the field default for `_messageType`, which the doc comment says applies when the parameterless constructor runs, such as during deserialization, and in the three-argument constructor that chains to the full one with remote address 0x00. Because both names share the value 0, switching these to `MessageTypes.Diagnostics` changes no runtime behaviour. What changes is that the enum has one name per value, so a value prints as a single name and a switch can name each value only one way.

I prefer editing the callers over keeping `Normal` as an obsolete alias. Keeping it would leave the same ambiguity the cleanup is meant to remove. The doc comments still say "Normal" and need updating to say Diagnostics. Other uses of `MessageTypes.Normal` elsewhere in the project probably still need a look. A test should pin that both the parameterless and the three-argument construction give `Diagnostics` and remote address 0x00.